GetTotalExpToLevel returns the wrong experience total. The thresholds are already cumulative, so adding them up over-counts: with [0,100,300], target 3 gives 400 instead of 300. It should return the threshold for the target level. A target beyond the last defined level should give the last threshold. Level-up and progress checks depend on this value.

Right now GetTotalExpToLevel loops i from 1 to targetLevel and adds ReqPointsForLevel(i) at each step. The doc comment admits that [0,100,300] with target 3 yields 400. ReqPointsForLevel already returns a cumulative threshold, so summing counts the earlier levels again. The loop also has no upper limit, so a target past the table goes on calling ReqPointsForLevel with indices beyond PossibleLevels. What that does out of range still needs a look; it may throw or return garbage.

I could index the table directly. Instead I'm keeping the loop, assigning rather than adding, and stopping at PossibleLevels, which I read once into a local. That way a target past the end gives the last threshold, and a target of 0 or less still returns 0. The doc comment gets corrected too. Tests should check that target 3 gives 300, that 1 gives 0, that a target past the end gives 300, and that 0 gives 0. Callers that were compensating for the inflated totals need a look.